On the FDU500 device form, the buttons for reading and writing the customer name do nothing when clicked. The handlers exist but are never called. The form also imports the module of another device family instead of the FDU500 one. Clicking these buttons should start the customer name transfer as intended, using the FDU500 module.

Today BtnReadKdName_Click and BtnWriteKdName_Click are plain private subs with the click signature but no Handles clause. Unless the designer wires them with AddHandler, which I'd still want to confirm, clicks on BtnReadKdName and BtnWriteKdName never reach them. The fix I'd use is Handles BtnReadKdName.Click and Handles BtnWriteKdName.Click. That matches how the other partial files of frmDeviceFDU500 are being wired, such as btnWritePassphrase, ProcessValues.Resize and TxtBx_TextChanged. I prefer it to scattering AddHandler calls in Load. It only works if those buttons are declared WithEvents, which is the usual designer output but still needs a check. I also need to make sure nothing else already wires them, or each click would run twice. The DataRW(1) guard would swallow the second call for the read, but a double write prompt would be bad.

The import of FDU500.modBCU500 is switched to FDU500.modFCU500, and the other partial file gets the same import change. A test should click both buttons through the form and assert that a read starts once, with DataRW(1) set and the timer enabled. It should also assert that a write with an unchanged name causes no prompt.